When the font confirmation dialog opens without a device list, the device label and list are hidden, but the OK and Cancel buttons stay where they were. This leaves a large empty gap. The dialog should shrink and keep the buttons close to the content. The send-job filter on listed devices also needs to test the attribute bit the app actually uses.

Today, when devInfoList is null, the constructor hides ConfirmDeviceLabel and ConfirmDeviceListView and returns. Nothing else is adjusted, so ConfirmFontOKButton and ConfirmFontCancelButton keep their designer positions under an invisible list, with blank space above them. I would rather fix this where visibility is decided than maintain two layouts in the designer. In that early-return branch I move both buttons up to ConfirmDeviceLabel.Top and set ClientSize to the label's top plus the button height plus a 12-pixel margin, keeping the current width. The path where a list exists is not touched.

In the same method, the per-device filter currently masks Attribute with FdDevInfo.eAttribute.laSendJob. I am switching it to MainForm.FDDBG_SDK_SENDJOB_DUMMY. I still need to check that this constant exists on MainForm and carries the intended bit, or the list will quietly come up empty. A test should cover two things. First, the null-list case gives a compact dialog with both buttons visible and not clipped. Second, with a list present, only devices whose Attribute has that bit set appear.